PdfForm exposes the AcroForm dictionary and its operations under several inconsistent, unclear names, so callers reach the same dictionary through different members. All callers, including document setup and resource merging, should use one clearly named set of members. That keeps the form code readable and maintainable.

Today the document class reads and writes the form's /DR and /Fields entries through form.FormDictionary. InitForm builds the PdfForm and then calls form.LoadFields. Elsewhere in the forms code the same dictionary is reached as SelectClient, and the document as SplitSelection. Adding and removing fields goes through ListResource and EditBuilder. I am settling PdfForm on AcroFormDictionary, Document, AddField, UpdateAcroForm and InitializeFormObjects. I am renaming the existing members rather than layering aliases over them, so there is one path to the dictionary.

In this file that means switching the three dictionary accesses in the resource-merge routine and the init call. The merge logic itself keeps its behaviour: it still starts from the existing DR and still writes DR back even when it is null, which removes it. What InitializeFormObjects does at load probably needs checking against what LoadFields did. A test should confirm that fields still load on open and that merged DR is written back or removed as before.